In the IEE2018 validation rules VRATOIEE410083 and VRATOIEE410090, the list of part periods that have at least one date is held in a variable named just `d`. Anyone reading the rule has to work backwards through the FindAll predicate to learn what that list holds. I want the variable to have a descriptive name that says it holds the periods with a start or end date, so the rules are easier to review and maintain. Validation behaviour must not change at all.

Both rules follow the same pattern. VRATOIEE410083 filters PeriodDetailsControlOutsideAustraliaPartPeriodRPCollection down to entries where IEE19 or IEE20 has a value. VRATOIEE410090 filters PeriodDetailsNonResidentPartPeriodRPCollection down to entries where IEE23 or IEE24 has a value. Each stores the filtered result in a local called `d` and then takes LastOrDefault of it as lastPeriod. The logic is fine. The only problem is that `d` tells the reader nothing about what the list holds.

I'll rename the local to `datedPeriods` in both methods, since "has a date set" is exactly what the predicate tests. I considered folding the filter and LastOrDefault into one expression, or using FindLast directly. That would remove the intermediate list. It would also change the shape of generated-style code that the sibling rules probably share, so a plain rename keeps the edit minimal and easy to verify. The null check and the Count > 0 guard stay as they are, and so does the predicate, so the edge cases behave exactly as before. A null or empty collection still leaves lastPeriod null, and if no period has any date, LastOrDefault still returns null.

The inbound parsing code gets the same kind of cleanup. There, sbrPeriodDetails3 and sbrPeriodDetails2 become trustee- and family-trust-specific names. Other rules in this class that use `d` probably deserve a look for the same treatment. Because behaviour is unchanged, the existing tests for 410083 and 410090 should still pass untouched. Those tests should cover a collection where only some periods are dated, so that lastPeriod is shown to be the last dated entry and not the last entry overall.